The debug command handling for applying venin, applying a status and applying a mark looks up the target combatant twice per command: once in the case guard and again in the body. This wastes work in the simulation step and lets the guard and the body drift apart over time. Each of these three commands should look the target up once. The behaviour must stay the same: valid targets are modified as before, and commands aimed at a player index with no combatant are quietly ignored.

Today the `DebugApplyVeninCommand` and `DebugApplyStatusCommand` cases carry a `when` guard that calls `CombatantSystem.Find(f, ...PlayerIndex, out _)` and checks for null. The body then calls `Find` again to get the pointer it writes through. `DebugApplyMarkCommand` does the same: the guard looks up the combatant and the body assigns `target` from a second identical call. So every one of these debug commands pays for two lookups. Correctness also depends on two separate expressions staying identical. If someone later edits one to use a different index, the null check protects a different combatant than the one being written.

The guard style comes from the other cases, where `GridHelpers.InBounds` and `DecoyHelpers.FirstFree` are cheap checks, though the decoy body calls `FirstFree` a second time instead of reusing the guard's result. For a pointer-returning lookup I'd rather not try to capture the result inside the `when` clause, because pattern-binding a pointer in a guard is probably awkward or unsupported. The simplest fix is to match on the command type alone, do one `Find` into a local `target` in a braced block, and write to it only when it isn't null. The venin and status cases need braces for the local, which also makes them look like the mark case.

One behaviour point needs checking. With the guards, a null target made the case fail to match, so the switch kept testing later cases. With the new form, a null target is handled by the matching case doing nothing. These stay equivalent only if no later case or default also catches these command types, and I still need to confirm that in the rest of the switch. Tests should cover both paths for each command. With a valid player index, venin stacks go up by `Stacks`, the status is applied, and the mark fields, including `MarkOwnerPlayer` and `MarkAppliedOnTurn`, are set. With an index that has no combatant, nothing changes and nothing throws.